Clean up the save routine in Planets that collects each child planet's current sprite index. It names the Planet results "tagObjects" and fetches the Planet component a second time from each one. This is confusing and wasteful. Behaviour must stay exactly the same.

The method gathers children with GetComponentsInChildren<Planet>(true), so each element is already a Planet. Still, the loop calls GetComponent<Planet>() on each element again and stores it in an outer temp variable before reading currentSpriteIndex. The variable name tagObjects suggests a tag-based lookup and misleads readers. The second lookup does no useful work and adds a component search per child. I'll rename the array to childPlanets and read currentSpriteIndex straight from the loop variable. That makes tempPlanet unnecessary. I'll keep the array sized to the child count, as the existing comment asks.

Inactive children are still included because the true argument stays. The ordering and the count-based indexing into tempIndex are untouched, and planets still gets the same array. The "test" log line stays. Since behaviour is unchanged, a check should confirm that planets keeps one entry per child Planet, in the same order, and includes inactive ones.